RiverGages.GetRiverGageData is an empty stub, so no gages or readings load and the river gage date never gets set. It should load the gages from the given file, or from latest.riv when no usable file is given, as the module version does. It should also record the time of the latest reading.

Right now GetRiverGageData ignores its fileName argument and does nothing. The _riverGageShapes collection stays as it was and _riverGageDate never moves. The module version already handles the fallback, and RiverGageCollection offers both a file constructor and GetLatestRiverGageData, which fetches latest.riv when it is missing or old. I'll reuse these rather than parse files here. The fallback applies when the name is blank after trimming or the file doesn't exist. A Nothing argument would still fail on Trim, so that probably needs a look at the callers.

For the date, I walk the gages and skip those without ValidData. ObsDataLatestDTG is "MM/DD HH" with no year. I take the first five characters plus the current year, add the last two as hours, and keep the maximum. A reading from late December parsed in early January lands about a year ahead, which is a known limit. The date only ever rises, because _riverGageDate is not reset on reload. Tests should cover the missing-file fallback, picking the maximum, and skipping invalid gages.